In the batch task, the "digitalcdate" action sends on the resource's creation date exactly and ignores the action's configured day offset, so reminders go out on the wrong day. The last-run timestamp file also depends on the machine's culture. Both need fixing.

Right now the "digitalcdate" case in the switch on action.VarRef sets dateToSend straight to resource.CreationDate. The action carries a CondDelta that expresses an offset in days, and it is dropped here, so any action configured as "N days after creation" fires as if N were zero. The fix I want is to apply the offset with CreationDate.AddDays(action.CondDelta), the same way the offset is meant to work. I should probably check how the other cases, such as "digitalassignationdate", treat CondDelta. That keeps the behaviour consistent across all of them.

Separately, the timestamp written with DateTime.Now.ToString("yyyy-MM-dd HH:mm") depends on the current culture. Under some cultures the separators or calendar can change. I'll pass CultureInfo.InvariantCulture, which needs a using for System.Globalization if one isn't already there. Any reader of that file should parse it invariantly too.

Tests should pin three things. First, a CondDelta of zero leaves dateToSend equal to CreationDate. Second, positive and negative deltas shift it by that many days. Third, the written timestamp is identical under a non-Gregorian or non-invariant current culture.